When the same player's match info arrives more than once, the matched-user list ends up holding duplicate entries for that guid. Each guid should appear only once. A repeat report should refresh that player's nickname, level and hero rather than append a second copy.

Right now AddMatchedUser always builds a fresh MpvpUserInfo and appends it to MatchUsers. If the match notification for a player is delivered again, or the player's info is re-sent after a change, we get two records with the same Guid. Anything that iterates MatchUsers would then probably show that player twice. Lookups through FindMatchedUser would likely see only one of the two, so the list could also disagree with itself.

I'll look the guid up with FindMatchedUser first. If a record exists, I overwrite its Guid, NickName, Level and HeroId in place and skip the Add. Only a missing record gets created and appended. Updating in place keeps the object reference that other code may already hold, and it leaves fields not passed here untouched, such as whatever UpdateUserInfo sets. Removing the old record and adding a new one would break both. A test should call AddMatchedUser twice with the same guid and different values, then check that the list count is one and the entry carries the second values.